The pass-mail check-in tests still reach into the mail screens instead of using them as a player does. The system-mail test patches layout components onto the popup by hand before opening it. It looks for the reward text among hidden objects as well as visible ones. The question-mail test sets a toggle's value directly rather than clicking it. Vote-result mail is only tested for a normal popup room. A room that uses the full-screen score and design screens has no test. The tests should exercise the real click and display paths and cover the full-screen vote result, so regressions there are caught.

In the system-mail test, before `OpenMail`, a loop walks every Transform under `MainUI.Instance.GetPopup<SystemMail>()`, inactive ones included. It adds a LayoutElement to any object named "content" or "parent" that lacks one. The comment says this lasts only until the test engine points a serialized RectTransform at the correctly named child, as the prefab description declares. That engine behaviour probably now works alongside this change, so the workaround only hides whether the prefab wiring is right. I am removing it so the test fails if SystemMail cannot find its own layout parts.

The "Thanks" assertion has the same weakness. It asks `GetPopup<SystemMail>()` for all Text components with `includeInactive` set to true. That passes even if the message sits on a hidden object, or if `GetPopup` hands back an instance that never appeared. Switching to `FindObjectOfType<SystemMail>()` and the default `GetComponentsInChildren<Text>()` makes the test check for a SystemMail that is live in the scene, with the reply text on an active object. That is what the player would actually see.

In the question-mail test, `options[1].GetComponentInChildren<Toggle>().isOn = true` skips the input path. Calling `OnPointerClick` with a fresh `PointerEventData(null)` goes through the Toggle's own click handling. That handling includes any group or listener logic the QuestionItem relies on. The rest of the test stays the same: `OnCheckSend` follows, and the test still expects the second listed option. So the click has to select exactly that option, and `PointerEventData`'s default button needs to be the left button for it to count.

The existing vote-result test builds its `mail_edit` reply inline with mission 20001 hard-coded. I want a second vote-result case on another mission, so I am pulling that reply into a static helper that takes the mission id. It keeps the shared parts fixed: my works 900 scored 70, and one feed entry 901 by user 2002 with `Player(2002, "anna")` in the accounts. The mission is substituted in both the works and the feed's info string. The original test keeps its mission-specific note that 20001's prize is furniture 1002, and its other answers and assertions stay as they are.

The new case uses mission 20010, whose room is scene 30001 and therefore goes to the full-screen screens. It answers `mail_edit` and `info_stocks` only. It answers no `buy_normal`, because this test never buys the prize. It opens mail 24 of type 4 and waits for `MailListScr.isPopup == 0`, which checks that the popup path was not taken. It then finds `MailScoreFull` and expects "starsum" to read "3.50", matching the three and a half stars for 70 points. Next it clicks the Button at `TOPDesignsPrefab/design0` through its onClick. It waits for `ModelXiangqing` and checks that `MailDesignFull` shows "anna" in "text_name". That pins the full-screen score formatting, the child path of the top-design button, and that the design view takes the author's name from the accounts list.

Other test files are moving the same way, with presses on real buttons and bubbles and lists reached through their actual screens. So this file should likewise avoid calling handlers directly where a real control exists. What I still need to check is that `MailScoreFull` really names its child "starsum" and its top-design button "design0". I also need to confirm `TextOf` finds "text_name" under `MailDesignFull`.